Three test fixtures — file management, playback and live — each build the same export folder and SystemConfig.xml by hand, with the on-screen display on. The camera-login steps are also copied across several test classes. Both should have one shared source so the copies cannot drift apart.

Today the constructors of FileManagementTests, PlaybackTests and LiveTests each repeat the same five steps. They create the export folder, call CreateXML, set a SystemInfo with device ID, name and date/time enabled, OSD at Top-Left and events at Top-Right, point ExportFilePath at the folder, and save to DataFile("SystemConfig.xml"). ProgramFolder already holds FirstRun and DataFile, so it is the natural place for a static helper that takes the folder and does all of this. I can't just fold it into FirstRun, because SystemJobsTests calls FirstRun without wanting this configuration.

The login-with-cameras code is copied too. It lives in SystemJobsTests, as LogIn in LiveTests, and inline in PlaybackTests' Search. I'll move it into StartupTests next to LogIn, make it internal, and have all three call it. The Playback copy differs: it waits on a card count and has no fallback that closes the dialog. After the change, Playback gets the close-on-timeout behaviour, which probably needs a look. The tests should keep passing unchanged. The main thing to confirm is that the OSD settings the fixtures rely on come out the same.